On devices whose locale uses a decimal comma, such as German, the chess client misreads the clock values the server sends. Seconds arriving with a move, in a times update or in user info are parsed with the device culture, so a dot-decimal value can be read as a much larger number or dropped. Players then see wrong clocks. Server values should be read the same way on every locale, and the online match test should cover it.

In ChessGameTCPIP, GetFloatFromUserInfo and the "times" handler call float.Parse with no culture. The "move" handler uses float.TryParse and falls back to -1 when parsing fails. All of these follow CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so a value like "170.5" probably comes out as 1705 rather than failing. The protocol is plain numbers with a dot, and the test comment already says the server reads alice's seconds that way. The client should read them back with CultureInfo.InvariantCulture. For TryParse I also pass NumberStyles.Float so the culture overload keeps accepting ordinary decimals. I'm not adding a culture switch around each network call, because the wire format shouldn't depend on where the device sits.

The test sets de-DE only around alice's own "move" command and restores the old culture straight away. That way the incoming moves bob sends with "170", and any times messages, are parsed under the original culture and never hit the bug. I'll set de-DE once before the loop and restore it after, so every exchange, including the reconnect after alice's connection closes at i == 3, runs under a comma locale. After each of alice's moves I'll also assert that Commands.Show() does not match "Time: (0[4-9]|[1-9]\d)". That should catch a clock inflated by a misparsed value; the exact display format is worth confirming.